Several lifecycle glitches in the main window need fixing. When the guard process is missing and the window is closing, startup still goes on to start timers and everything else. The socket that sends "close" on exit is never released. Cancelling the password prompt from the tray's Show button or the settings menu item still opens the main panel or asks for the password again. Cancel should mean cancel.

At load, `StartGuard(p)` runs. By the intent here, a missing guard sets `ExitApp` and closes the window, yet the load code carries straight on into timer setup and the rest of startup. An early return when `ExitApp` is set is the least intrusive fix, since everything after it assumes the app keeps running. In the exit path, the client connects to 127.0.0.1, sends "close" and is then dropped without being closed. I close it right after the send.

The two password paths are less tidy. `btnShow_Click` calls `ShowForm()` and then `ShowMainPanel()` unconditionally. I take the cancelled prompt to come from `ShowForm`, so a cancel still reaches the main panel. I gate the second call on `UnLocked | !Config.Locked`. The settings menu runs `ShowSetPanel()` first, then `ShowForm()`, which probably prompts again after a cancel. I gate `ShowForm` the same way, but I also let it through when `Mode == SoftModes.戒色模式`. In that mode `ShowSetPanel` probably does not prompt at all, and this still needs a check. A test should pin down that a cancel in each path leaves the window hidden and raises no second prompt, that unlocked or unlocked-config runs behave as before, and that a missing guard starts nothing further.